When a technology is researched with missing resources bought for crystals, the crystals the player agreed to pay are never charged. The research price only drops what is missing and adds nothing back. The buy should charge the price of the missing resources, as the server does, so the local balance matches.

Today the technology-buy command's constructor takes a resourcesPrice argument but always sets _resourcesPrice to a new empty Resources. So when input.MissingResources is set, the price becomes a clone minus what is missing plus nothing, and the crystals for the bought resources are never taken locally. The existing comment even says the argument is never stored. The fix is to store resourcesPrice, falling back to an empty Resources when it is null so callers that pass nothing still work, and to correct the comment.

A knock-on issue is the missing-resources calculation elsewhere. It clips through GetRealMissingResources, without rounding, and so drops the negative entries for resources held beyond the price. That clipping probably belongs in the missing-resources popup rather than the user-side helper, and it needs a look. A test should buy the 30-money technology holding 5 crystals and 10 money, passing 20 money bought for 1 crystal, and should assert that 4 crystals and 0 money remain.